Trains built from a two-way type can break while the train is being set up. When the computed count of cars (`ens`) comes out as 0, the code that swaps in the chain's end car reads the car before index 0 and fails. When `ens` already points at the last child, the swap is pointless. Separately, the coin-position lookups for both trains are meant to return null when no last piece exists, but that check never triggers. Two-way trains should set up correctly for any car count, and a missing last piece should reliably give null.

In the two-way branch of the setup loops for `childsA` and `childsB`, when `i == ens` the car at that index is replaced by the chain's last child, `t2`. `t2` is rotated to keep the angle it had to the second-to-last child `t1` in the prefab, but measured against `childsA[i - 1]`. An existing comment already warns that this needs `ens` to be at least 1, and that a fill rounding to 0 would index -1. That is the crash. The other end is also off. When `ens` equals `Length - 1`, `t2` is the very car being replaced, so the swap does nothing useful. Whatever the rest of that block does with `t`, probably hiding or reparenting the replaced car, would then act on the car it just put in place.

I'll fix both ends in the condition and in the rotation. The swap runs only when `i` is below `Length - 1`, so the last-child case leaves the car as it is. For index 0, which has no car before it, `t2` takes the rotation of the car it replaces, `t`. That is the closest natural anchor and keeps the end car lined up with where the train starts. I considered clamping `ens` to at least 1 before the loop. I'm not doing that because it would change how many cars show for a near-empty fill, and that is a visible change, not a bug fix. The same edits go into both the A and B loops. The A comment gets rewritten to describe the index-0 and last-index behaviour.

The coin helpers for both trains set `helper.position` to the last-piece position, then `RotateAround` the train's position before testing `helper.position == Vector3.zero`. After the rotation the helper has probably moved off zero, unless the train sits at the origin. So the "no last piece" sentinel almost never matches, and the caller gets a bogus position instead of null. The fix is to store the last-piece value in a local and test that local. The rotation and the return value stay as they are otherwise. Callers of these helpers probably should be checked to confirm they already handle null.

Tests should build a two-way train with `ens` forced to 0, to the last index, and to a middle value. At 0 there should be no exception, and the end car should carry the replaced car's rotation. At the last index, the child order and rotations should be unchanged. In the middle, the relative rotation to the previous car should match the prefab. For the coin helpers, a train away from the origin whose last-piece lookup returns zero should get null, and a valid last piece should still give the rotated position.